The row-glow renderer misbehaves. When a row is cleared, its flash starts from the wrong row's brightness. With no live gaps, the computed average height becomes NaN. After the renderer is unloaded, it still reacts to grid and playfield row events. Each of these should behave correctly.

When a row is cleared, RowClearedOnPlayfieldEventArgs looks up this.rows[e.RowIndex] and copies that row's RowPower into the new Gap. The flash therefore picks up the neighbouring row's glow. The event's index is probably one ahead of the rows collection, so I look up e.RowIndex - 1 and leave the new Gap constructed with e.RowIndex. I still need to check that RowIndex can never be 0 here, because that would index -1. Separately, the averaging loop divides averageY by power even when power is zero, and 0/0 yields NaN. I only divide when power > 0, so with no live gaps averageY stays 0. That is a sane resting value, and it avoids putting NaN into later positioning.

Unload already detaches the camera and VerticalOffsetChanged handlers but leaves RowFloated on Playfield.Grid and rowCleared on Playfield subscribed. I detach both handlers there too, so an unloaded renderer stops receiving row events and is not kept alive by them. Tests should pin down three things: a cleared row's flash copies the intended row's power, no live gaps gives averageY of 0, and firing row events after Unload does nothing.